The developer console can be opened by every account. It also knows nothing about cheats. The client's own cheat commands do not appear in it, and typing a command the client cannot handle does nothing useful, because nothing reaches the game server. The console should exist only for admin accounts, flagged ISADMIN. That must also hold in the game scene, which has no lobby. The console should list and run the client's cheats. Any other command should go to the connected game server, and the server should be told when the console opens or closes, so that testers can drive server-side cheats during a match.

Today `UIDevConsole.CreateInstance` only checks whether an instance already exists, then builds the console under the shared top canvas, so any account gets it. `Open` and `Close` only toggle `ChatWindow` and `CheatInput` and set `IsOpen`. Commands come from whoever calls `AddCommand` and `AddListener_OnGetCommand`. Nothing wires in the client's cheat set or the game server, so the console is a typed box with no cheat behaviour behind it.

For the gate, the admin flag lives on the lobby's status: `LobbyManager.LobbyStatus.IsUseCheatKey()`, which I take to reflect ISADMIN. The difficulty is that the game scene has no `LobbyManager`, yet `CreateInstance` may run there too. I keep a static bool that is refreshed whenever a lobby is present and otherwise returns its last value. The game scene then inherits the answer from the account that last passed through the lobby. A static default of false means a fresh start straight into a game scene gets no console, which is the conservative outcome. Checking this inside `CreateInstance` rather than at each caller keeps the rule in one place.

For commands, the console owns a `ClientGameCheatManager`. In `Awake` I ask it for its cheat names and example strings and register each through the existing `AddCommand`, so autocomplete and help show them. This pairs the two lists by index, so it relies on `GetAllCheatList` returning them the same length. That probably holds, but it is worth a look. I register one listener through `AddListener_OnGetCommand`. It tries `ExecuteCommand` first, and only if that returns false does it send `req_cheat_addcmd` with the user id, the command and its parameters. The alternative, making every command go to the server and letting the server ignore client cheats, would break cheats that only make sense locally. Handling locally first keeps them working offline.

Open and close send `req_cheat_open` and `req_cheat_close` with `SceneSharedData.Instance.MyID`. `Awake` already calls `Close()`, so a close message is attempted at construction. Every send therefore goes through one helper that checks the `GameHandler` singleton is valid and `connected` before `try_send`. In the lobby, or before a match connects, the console still works and simply sends nothing. The message ids and request types under `common.protocol` have to exist in the shared protocol definitions, and the server needs handlers for them; both still need checking alongside this work.

Tests should pin down the following. A non-admin account gets no console instance, and an admin account does. A game scene with no lobby follows the last lobby answer. A registered client cheat runs locally and sends nothing to the server. An unknown command is forwarded with its exact parameter string. Open and close notify the server only while the game connection is up, and nothing is sent, and nothing throws, when it is down.